On the three-band EQ, turning "Mid Freq[Hz]" shifts the low and high corners but leaves the mid peak where it was, so "Mid[dB]" keeps boosting or cutting the old frequency. The mid band should follow the knob: with Mid at +12 dB and Mid Freq at 300, a 300 Hz tone should get the full boost.

Today the handler for the unowned middle-frequency parameter, MiddleFreqParam_ValueChanged, writes half its value into the low filter's "Freq[Hz]" and twice its value into the high filter's. It never touches the middle filter's "Freq[Hz]". So the knob labelled Mid Freq does not move the mid peak at all, and the comment near the constructor even says it only moves the corners. The fix is to also write the parameter's value directly into middle's "Freq[Hz]". I keep the existing half/double mapping for the corners so the three bands stay spaced an octave apart around the centre. I don't add a separate knob for the peak, because that would break the single-control design. I should check that the middle filter's starting frequency agrees with the 1000 default. Otherwise the peak jumps on the first change.

At the low end, a value of 0 would now reach all three filters. The old comment claimed both corners go to 0, but the filters' frequency parameters probably clamp at a 10 Hz minimum. I need to confirm that before I say so in the comments, which I am updating to describe the new behaviour. A test should set Mid[dB] to 12 and Mid Freq to 300, then assert a gain of about 3.98 at 300 Hz.